The receipt test with fiscal printing currently shows an unrounded total of 63.40. It never checks how a check type's rounding rule appears on the printed receipt. I want the test to configure check type 1 to round to the nearest whole unit. The receipt should then carry a rounding line of -0.40 and a total of 63.00. That way the rounding behaviour is pinned down for fiscal output.

The test builds an OrderLogicStore with the fiscal printing option and sets the employee language to fr-fr. It runs the full check from OrderTotalsTests, generates the receipt, and then checks for fixed strings: the "Total      63.40" line, the discount, the return line, the line count and the VAT summary. Nothing in this test sets a rounding rule, so it never exercises how rounding is printed. The new OrderRuleTests file writes config through store.Write. I'll do the same here and write a CT1.CFG with CheckType Id 1, PriceLevelId 1, RoundBasis 100 and RoundType Nearest. This is probably the check type that FullCheck uses. The alternative would be to set rounding in some other fixture, but that would change every test that uses FullCheck.

With that rule in place, the expected lines become "Rounding      -0.40" and "Total      63.00". The line-count string and the tax summary "10%  53.00   5.04  58.04    A" should not move, because rounding applies to the total and not to the taxable bases. I still need to check whether the rounding line counts toward "Number of lines: 8". The raw receipt assertion about "Item 101 2600" should also hold, since it concerns item amounts.